The scene controller code is cluttered with mechanical constructs: a redundant trailing `yield break` in a coroutine and a hand-rolled index loop over the multiplier buttons. These hide intent and make the code harder to maintain. The code should read idiomatically while keeping behaviour identical.

In MasterSceneController, the resume coroutine yields one frame, calls TrackManager.Resume(), and then ends with an explicit `yield break`. That statement does nothing because the iterator already finishes at the end of its body, so I can drop it. The method that starts gameplay reads GUIData.MultiplierButtons into a local variable and walks it with a while loop and manual counters, calling Activate() on each Touchable. A foreach over the same property does the same thing more plainly. I prefer it to a tidied for loop because the index is never used for anything except reaching each element.

Behaviour must not change. The property is still read once, and the buttons are still visited in array order. I don't expect the loop body to change the array, so foreach's restriction on that shouldn't matter. Other classes have the same patterns and get the same treatment. Any test should confirm that every multiplier button is still activated and that resume still waits one frame before resuming.